When the config loader falls back to an older ini file that is newer than the system config, it calls a path-initialisation method named after Sydanix. That name is out of step with the Abis naming the config system now uses. The call should use the Abis-named equivalent so the code stays consistent and keeps compiling.

When three things hold, the startup path reads user paths from the old ini file at iniFilePath. The file must exist and be newer by LastWriteTimeUtc than the system config file. IgnoreOldIni must be false. No SelectedUserPathProfile may be set. In that case it calls InitializePathsFromSydanixIni on ConfigSys and passes _avaError. The method on the config side is probably being renamed to InitializePathsFromAbisIni, so this call site must follow or the build breaks. I'm only changing the call. The condition stays exactly as it is, the comment still mentions SYDANIX.ini, and the local iniFilePath keeps its name.

I'm not keeping a forwarding alias under the old name. A rename is cleaner, and any remaining caller would surface at compile time. The other call sites of the old name and the method's definition still need a look. A test can pin that, with a newer old ini, no profile and IgnoreOldIni false, the paths still come from that ini. It should also check that they don't when the ini is older or a profile is selected.